When the registry key named by RegistryRootName does not exist under HKLM\SOFTWARE, the two registry-writing methods fail with an unhelpful NullReferenceException. They should instead fail with an error that names the missing product key, so callers and tests can see what went wrong.

Both methods open the key with Registry.LocalMachine.OpenSubKey(@"SOFTWARE\\" + RegistryRootName, Overwrite). OpenSubKey returns null when the key is missing. The code then goes on to branch on UpdateType in the first method, or to call rKey.SetValue for ErrorCode, ErrorMessage and PackageCode in the second. So a missing root key ends as a null dereference far from its cause. The new service tests create and delete their own product key under a random BackendTests root, so this case is likely to come up there.

I'll throw an ArgumentException carrying RegistryRootName right where the key is opened, using a null-coalescing throw, because the root name is what the caller passed in. I'm not creating the key, because these methods are meant to update a product that already exists. I'm also not returning silently, which would hide the failure. One case stays open: if Overwrite is false, the key opens read-only and SetValue still fails, just as it does today.